The settings dialog tests depend on whatever UI language an earlier test leaves behind. The language list on the dialog selects and saves the current language, so when another test switches to a different language, these tests can fail or behave differently depending on run order. The settings tests should always open the dialog in German on an empty configuration, so they give the same result no matter which tests ran before. The two tests also repeat the same setup steps, and that setup should live in one place.

Both settings tests in FleetScreensTests build the same fixture inline. Each sets FleetProperties.Product to a Personal product, loads an empty config document, passes it to Settings.SetXmlSource, creates a SettingsForm, calls LoadConfig, shows the form and pumps Application.DoEvents. Neither test sets the current language. The language list on the dialog picks the current language and writes it back on save, so the saved config and the state of the dialog depend on TextResources.CurrentLangCode. That is a static, and other tests in the collection probably leave it set to something other than German. The result depends on test order.

I'm moving the shared setup into a private static OpenSettings helper. It sets CurrentLangCode to "DEU" before the form is built and returns the form already loaded and shown. Each test keeps its using block around the returned form, so disposal stays the same. I could set the language inside each test, but a single helper keeps the two setups from drifting apart, and it documents why the language is pinned. The language has to be set before the SettingsForm constructor and LoadConfig run, because the list is probably filled and selected at that point.

The helper doesn't restore the previous language afterwards. Other tests that care about language should set their own, just as these now do. The "WinForms" collection already keeps these tests from running in parallel, so changing the static is contained. The tests' assertions stay unchanged. What the tests now pin down is that saving from a freshly opened German dialog gives the same result on every run order.